The RF-build debug-parameter test cannot check that the edited pages, including the module settings page (功能控制), survive a save to a data file and a reopen. The shared reopen helper always makes its fresh window the default way, so it cannot rebuild the RF build's window with the Chinese language setting. The test should be able to reopen into a window built the way it needs.

Right now the Reopen helper selects the first tree node, saves to a temporary saved.dat, sets NeedRestart, and closes the first window. It then always builds the second window with TestEnv.NewMain() and loads the file into it. The RF debug test builds its windows itself, with FormMain.rfVersion set and new FormMain(LanguageEnum.CHS). Because of that, Reopen probably would not rebuild the window the test has been checking, and the page tree would not line up.

I mean to give Reopen an optional factory that defaults to null. When it is null, the helper keeps using TestEnv.NewMain(), so every existing caller behaves as before. Adding a second helper would copy the save-and-load steps, so an optional argument is the lighter choice. The debug test will then close with Pages.Reopen(second, () => new FormMain(LanguageEnum.CHS)). That checks that every page, the module settings included, comes back the same from the data file. The comment on Reopen should mention the factory.